The number-abbreviation code in CoinDlg, which turns large values into short strings for thousands, millions, billions and higher tiers, uses a one-letter local, `d`, for the scaled value in every branch. It says nothing about what the value is. The same pattern appears in other dialogs, sometimes under misspelled names. I want the scaled value in CoinDlg to have a descriptive name that matches the name used for the same logic elsewhere. That makes these near-identical formatters easier to read and compare. The displayed text must not change at all.

In CoinDlg the formatter is a long chain of else-if branches. Each branch checks which magnitude band `num` falls into, from at least 1000 and below 1000 * 1000, up through the 1e27f to 1e30f band. It divides `num` by that band's divisor into a local double called `d`. Then it walks the characters of `d.ToString()` with an `isPoint` flag to build the shortened text. Every branch repeats this, each with its own block-scoped `d`. The name tells a reader nothing, and it is easy to lose track of which value is being stringified when scanning nine nearly identical blocks.

The fix is only about naming. I am renaming `d` to `scaled` in each branch. It is the value of `num` after scaling down to the band's unit, and the name fits every tier, so I don't need a separate word like "millions" or "trillions" per branch. That matters because EnergyDlg and DiamondsDlg have the same branch structure and get the same `scaled` name. With one name, the three formatters stay easy to compare line by line. SwitchPlaneDlg and AchieveItem use per-tier names instead, and there I am only correcting the spelling (`thousends` to `thousands`, `quntillions` to `quintillions`) rather than reshaping them.

I am deliberately not merging the branches into a shared helper or a loop over divisors, even though the repetition invites it. That would change structure and possibly behavior, and this pass is meant to be a pure rename. The divisors, the comparison bounds, the `isPoint` flag, the loop variable `c` and `numText` all stay exactly as they are. Only the identifier of the scaled double and its single use in the `foreach` header change in each branch.

The main risk with a rename is a collision or a missed use. Each `scaled` lives inside its own branch block, just as `d` did, so reusing the name across branches is fine. I still need to check that nothing else in the enclosing method or class is already called `scaled`. Otherwise a local could shadow a field or fail to compile. I also have to make sure every `d.ToString()` becomes `scaled.ToString()`. A leftover `d` would not compile, so the compiler catches misses. The hunks past the 1e27f branch in EnergyDlg and DiamondsDlg need the same care.

No behavior changes, so a test should pin down that the formatted output is identical before and after. It should feed values at and just inside each band boundary, such as 1000, 1000 * 1000, the billion threshold and the 1e12f through 1e27f thresholds, plus values below 1000. Then it should compare the resulting strings across CoinDlg, EnergyDlg and DiamondsDlg. That guards this rename and any later consolidation of the shared logic.